Our generated message classes, starting with CreateClusterResp, still pass field ids to the field-definition constructor as unsigned literals (the `u` suffix, or `(uint)` casts elsewhere). This file and its siblings should pass plain integer ids, matching how the field-definition and class-definition types take them, so every class builds against the message library the same way. The same id must still reach each constructor, and each class must report the same field names, types and flags as it does now. Other messages, such as CreateETCDSubclientResp, need the same treatment.

CreateClusterResp has two places that build field definitions. getFieldDef switches on a bucket of the incoming fieldId and checks it against known ids: bucket 3 holds warningCode and errorCode, 4 holds etcdSubclientResponse, 7 holds clusterName, errorMessage and warningMessage, and 9 holds clusterId. On a match it returns a new XmlManagedMsg.Fdef. getAllFields builds a list of all seven Fdef entries. In every call the third argument is a numeric literal with a `u` suffix, such as 5022633u, so it is typed as uint.

The other message classes write the same argument in other ways: `(uint)10268693`, `((uint)(2602340))`, and in HyperScaleStorageResp the class id passed to XmlManagedMsg.Cdef is `(uint)2028053421`. All of these force the id to unsigned. I need every id to be a plain integer literal. My working assumption is that the id parameter on Fdef and Cdef is becoming a signed int. C# has no implicit conversion from uint to int, so every suffixed literal and every cast would then stop compiling. I will confirm the parameter type in the library before relying on that.

The fix is to drop the suffix and the casts and leave the digits alone. I could keep uint and add an overload taking int, but that leaves two spellings of the same id across generated files, which is the inconsistency I'm trying to remove. Replacing `u` with an `(int)` cast would also be noise once the parameter is int. In the file that uses doubled parentheses I will remove only the cast and leave the parentheses, so the change stays small.

The main edge case is range. A literal larger than int.MaxValue (2147483647) would stop fitting once it is no longer unsigned. Every field id in CreateClusterResp is well under that; the largest is 15889317 for clusterName. The largest value I have found elsewhere is the class id 2028053421, which is below the limit but close. A comment next to it says it must stay stable for peers that resolve the message by number. I will scan the remaining generated files for any id at or above 2^31 before switching them over. Such an id would need a decision about its signed representation, not a silent change. The switch already compares fieldId against unsuffixed literals, so those comparisons stay as they are.

This file's constructor calls are not its only dependency on the library. UpdateCredentialResponse and HyperScaleStorageResp also move from XmlManagedMsg.CSMessageBase to plain CSMessageBase, which is the form CreateClusterResp already uses. The full set of generated messages probably needs the same pass, and I still need to check whether the generator template emits these suffixes. If it does, it needs updating too, or the next regeneration will bring them back.

A test should build each affected message and check two things. First, every entry returned by getAllFields is returned by getFieldDef for the same id, with the same name, PrimitiveType and two flags. For CreateClusterResp that means etcdSubclientResponse keeps true as its first flag, and all the others keep false for both. Second, the ids keep their current numeric values. Unknown ids, such as a value in an unused bucket, should still fall through to the default result, and the class id 2028053421 should come back from getClassDef unchanged.